The legacy BSON settings migration code opens isolated storage handles and never closes them. That happens both when it checks whether the old settings file exists and when it deletes that file after migrating. Each handle should be released promptly so that resources do not leak during startup and migration.

Right now GetForMigration calls IsolatedStorageFile.GetUserStoreForDomain() inline and then calls FileExists on it. FinishMigration does the same thing with DeleteFile. Both leave the IsolatedStorageFile instance undisposed. IsolatedStorageFile is IDisposable, so each call leaks a store handle until finalization. On Android that can also keep the store locked longer than it needs to be.

The simplest fix is to wrap each store in a using block, so it is disposed on every path. That covers both return branches in GetForMigration and the exception path in FinishMigration. I keep the existing try/catch around the delete, so a failed delete is still logged through Hyena.Log.Error, and disposal still happens first. Sharing one long-lived store field would mean tracking its lifetime across the object, which adds bookkeeping for no gain. Other places that read SETTINGS_PATH probably open the store the same way and need the same treatment. A test should check that migration still finds and deletes the file, and that failures are still logged.